There is no test scene for the pipe layer feature. Pipes drawn by Superpipe, a fitting linked into a pipe set, the "Show Layers" action on an object and the pipe chooser on the camera all exist. But to see them work together, someone has to wire up a virtual environment by hand every time. We want a registered scene, built on the usual virtual environment, with two hidden pipe sets, a tap tied into one of them, and an object whose "Show Layers" action offers both sets. That gives us a repeatable place to exercise and check the feature.

The scene helpers in this partial class already follow a pattern. Each scene has a name constant and a builder, such as RelationshipWalker with BuildRelationshipWalker, and the builder starts from BuildVirtualEnvironment. The registration list in the other part of the class pairs each constant with its builder through EngineLoop.RegisterScene. Nothing like that exists for pipe layers, so I am adding a PipeLayers constant, a BuildPipeLayers builder and one registration line. Reusing BuildVirtualEnvironment keeps this scene consistent with the others and avoids duplicating environment setup.

The builder puts ChoosePipe on the main camera but leaves it disabled, because it should only switch on once a layers action begins. That it is ShowLayersInteraction that turns it on is the intended wiring; I should confirm it in that class. The two pipe sets differ on purpose. "Water Pipes" has three points with a bend. "Steam Pipes" is a straight run two units higher. Having both lets a tester check that choosing one layer shows only that one. A "Tap" child under the water set gets a SuperpipeLink pointing at that Superpipe with Active set. I give it a MeshFilter and MeshRenderer, since the link probably draws the connecting piece into them; that needs a check against SuperpipeLink. The layers object is a cube with an Identity named "Pipe Layers" and a ShowLayersInteraction named "Show Layers" whose Layers are the two set GameObjects.

For the sets I am writing one small helper rather than building each by hand. It creates the GameObject with a MeshFilter, a MeshRenderer using a Standard material, and the Superpipe. It then builds the PipeElement chain by walking the points backwards, so each element's Children holds the next point and the last point gets an empty array rather than null. The first point ends up as BaseElement. The helper deactivates the set at the end. Starting hidden is the whole point of a layer, and because the set is deactivated last, the point children are parented while it is still active, but the tap is parented after it is already hidden. Whether Superpipe builds its mesh on enable or in Awake decides when the pipe actually appears, so that is worth a look.

A test should load the scene by its registered name and check several things: both sets start inactive, ChoosePipe exists on the main camera and is disabled, and the Show Layers action lists exactly the water and steam sets in that order. It should also check that the water tree is a three-deep single chain ending in an empty Children array, and that the tap's link targets the water pipe.